When a delete in the task view succeeds and commits, an exception thrown afterward (for example while showing the success message or reloading the grid) lands in the catch block, which tries to roll back an already-committed transaction. The user should see the real error, not a failure from the rollback.

Right now the delete handler opens a transaction, calls MyObjectBLL.Delete, and on success commits, shows the success message and reloads the grid. Everything sits inside one try, so an exception from the message box or the reload still reaches the catch, which calls transaction.Rollback() unconditionally. Rolling back a transaction that has already committed probably throws. That new exception escapes the catch before OkErrorMessage.ShowMessage runs, so the user never sees the original message. It also gives the false impression that the delete was undone.

I'll track whether the commit happened with a local flag that is set right after transaction.Commit(), and skip the rollback when it is set. The error message still shows either way. Another option is to move the message and reload out of the try. But then a failure there would go unreported, and the flow would be reshaped more than the problem needs. I'll also correct the comment so it says the rollback applies only to exceptions thrown before the commit. A test should force an exception after the commit and check that no rollback is attempted, the original message is shown, and the row stays deleted.